The backup-restore code is hard to read because of misspelled and misleading names. "Desc" is used throughout to mean "destination", so it reads like "description", and a local is spelled "orignal". Worse, the data-transfer call passes the object named for the destination into the read slot and the source object into the write slot, so the summary comment has to explain the mismatch. Similar misspellings appear elsewhere in the project. I want the names fixed so the restore path says what it does, with no change to what it actually does.

In `btnSaveClick` the restore target path is held in `strDescFileName`. It is used to decompress the chosen archive, to back the live database up to PAYNOW.MDB, to overwrite it with the blank PAYTMP.MDB, and finally it is handed to `DataBaseTransfer`. That method builds two fresh `DataAccessBase` objects, `objSrcConnection` and `objDescConnection`, and calls `InsertAllTable(objDescConnection, objSrcConnection)`. Inside, the first parameter `tempDbClass` reads through "ConnectionTmp" and the second, `descDbClass`, writes through "default". So the object named for the destination does the reading, and the one named for the source does the writing. The XML summary admits this outright ("The caller passes its destination object as tempDbClass and its source object as descDbClass").

The root cause is a naming error, not a logic error. Both objects are built the same way with no arguments. Which database each one touches is decided only by the connection-name string passed to `RunSQL` or `Transaction`. Swapping the arguments to `InsertAllTable(objSrcConnection, objDestConnection)` therefore changes nothing at runtime. The reader still pulls from "ConnectionTmp", the writer still goes to "default", and each object's `ErrorMsg` starts empty because it was just created. Once the order matches the names, the apologetic sentence in the summary can go. What stays there is the part that matters: read errors are checked after each table and stop the run, and write errors are checked once after all five tables.

I could leave the call order alone and rename only the locals. The code itself suggests that option, because the comment already documents the mismatch. But then the names would still contradict the roles, and the next reader would need the comment again. Renaming `strDescFileName`, `objDescConnection` and the `descDbClass` parameter to "Dest" forms, and passing the source object first, leaves nothing to explain.

The rename reaches every insert helper. `InsertCompany`, `InsertCustomer`, `InsertItem`, `InsertMonthPay` and `InsertPassword` all take the write-side parameter, and each one's `Transaction(..., false, "default")` call moves to the new name. The final `Transaction(null, null, true, "default")` in `InsertPassword` has to stay on the write-side object and stay the last call, because it is the only commit. The fallback copy of PAYNOW.MDB over the target when `strErr` is non-empty also uses the renamed path. In `DecryptFromOldPassword` I fix `orignalPassword` to `originalPassword`, which is purely local.

The same cleanup runs through other files. `AddAlash` becomes `AddSlash` at its call sites, so I need to make sure the library method itself is renamed and that no caller is missed, or the build breaks. Other fixes are `strSourFileName` to `strOutputFileName`, `REULTVAL` to `RESULTVAL`, `cloumnname` and `volumname` in the toolkit, and a form variable named `DB`. The OleDb parameter name `@RECIAY` becomes `@RECIDAY`. OleDb probably binds parameters by position, so this is likely cosmetic, but I still want to check the statement it feeds.

A test should restore an old-format archive and a current-format archive. It should confirm that all five tables land in the target, that a read failure on any table still triggers the PAYNOW.MDB rollback with the error message, and that a write failure is still reported only after the last table. It should also confirm that the single commit still happens at the end of `InsertPassword`.